When GameMain starts, the "UI Root" and "Game" objects are built by Placeholder.Create. That means they lack the real components and setup their prefabs carry. The UI and game receivers should instead be the actual prefab instances, keeping their expected names, so the UI and game logic work at startup.

Right now Awake gets Global.mUIReceive and Global.mGameReceive from Placeholder.Create("UI Root") and Placeholder.Create("Game"). Right after that it calls GetComponent<UIMsgReceive>, GetComponent<GameMsgReceive> and GetComponent<XmlDataParse> on them. Those components, along with the interToui listener wired through mToUI, only make sense if the objects hold what the prefabs define. I'd rather load the prefabs with Resources.Load and Instantiate them than put the components together by hand. That keeps the prefab as the single source of the setup. Instantiate adds "(Clone)" to the name, so I set .name back to "UI Root" and "Game", since other code probably looks these objects up by name.

One edge case is that Resources.Load returns null if the prefab is not under a Resources folder. The Instantiate call would then fail early in Awake. I still need to check that both prefabs live in a Resources folder and carry the expected components. A test should pin down that after Awake both globals are non-null, have exactly those names, and that Global.uiMsgReceive is found.